Some aircraft throw a NullReferenceException and stop updating. It happens when they get a TAXI command and have no staff entry at index 7, or when their lights change and they have no landing or taxi shadow object. These aircraft should keep working without that equipment instead of erroring out.

In the status command handler, the "TAXI" case calls staff[7].wagonDisable() with no check. An aircraft that has no wagon staff assigned at that slot throws there. Likewise, when the lights index changes, the code swaps the "_LightMap" texture on mainMaterials and then calls SetActive(aLights) on landingShadow and taxiShadow. Those fields are probably unassigned for models that lack those shadow objects. The texture loop already skips null entries in mainMaterials, so a per-reference null guard matches the style of the surrounding code.

I could make every aircraft carry these objects, but a guard at the point of use is smaller and also tolerates incomplete prefabs. With the guard, lastLights is still updated when the shadows are null, so the light change is not retried every frame. Other places that use staff by index or these shadow fields probably need the same review. A test should send TAXI to an aircraft with a null staff[7], and change lights on one with null shadows, and expect no exception in either case.